Token validation accepts row numbers one past the end of the target table. A HasFieldMarshalToken naming Field or Param row count plus one passes Validate, as do the other coded and plain token kinds. Out-of-range tokens should throw InvalidTokenException whenever they exceed the row count.

Right now HasFieldMarshalToken.Validate checks a Field-tagged token against the Field row count plus one, and a Param-tagged token against the Param count plus one. With 4 Field rows, Value 5 passes and only 6 throws. Row numbers are one-based, so 5 points at nothing. That is an off-by-one, and it shows up the same way in HasConstantToken, HasCustomAttributeToken, MemberForwardedToken, ModuleToken, TypeDefToken and TypeRefToken, plus probably more. I'll fix them all together so the kinds stay consistent, and update the comments that spell out the old numbers.

The fix is to compare against the row count itself. I'm keeping the rest as it is. Value 0 still isn't rejected here, the early return when Skimmer.ValidateTokens is off stays, and the messages don't change. The tests should check, for each tag, that Value equal to the row count passes, that count plus one throws, that 0 passes, and that nothing throws with validation off.